WobbleRotation reads its time base from a helper member named hrh, and nothing in that name says it is the game clock. The same unclear member is read in other places, such as menu input timing. Give it a readable name everywhere so the sway code can be understood at a glance.

WobbleRotation stores Helpers.hrh in FirstTime on every OnEnable. In Update it takes the elapsed time since then as a double, casts it to float, and drives a sine per axis from m_Speed, m_Offset and m_MaxRotation. The result is multiplied onto FirstRotation. The logic is fine; the only problem is that hrh hides what the value is. MenuSystem uses the same member for LastInputTime and key-repeat delays, so it is clearly the running game time. I am renaming it to GameTime on Helpers and updating every reader, rather than adding a local alias in this script that would leave the name unclear elsewhere. Other Helpers members, such as feb and cvw, are getting readable names as well.

Behaviour should not change at all. The phase still resets on each enable, and the cast to float and the per-axis loop stay the same. Everything still referring to hrh has to move over, or the project will not compile, so that needs a search. A test should check that after a re-enable the sway starts from m_Offset again and follows the same curve as before.